The OBEX sending code is hard to read because its locals and parameters have meaningless names such as num, num2, num3, num4, param, flag, array, stream3, handler2 and value2. The StartSending parameter is also called FileList, which looks like a type or property rather than a local value. Anyone debugging a rejected or interrupted transfer has to work out what each variable means before reading the logic. The names should say what each value holds: bytes sent so far, chunk size, the OBEX response code, and so on. Behaviour, log output and the public method signature must stay exactly the same.

The sender class builds its work out of a few pieces. There is a lock-free add/remove pair for the TransferCallBack event, a readFully helper that loops on Stream.Read until size bytes arrive or a read returns zero or less, and StartSending, which walks the generator's file list and counts what it sends. SendFile pushes a stream through an OBEX operation in chunks of op.getMaxPacketSize() and then maps the last response code to a result. The logic is sound enough. The trouble is that almost every local is named like num2 or param, so the meaning of each check depends on knowing which opaque variable is which.

The worst case is SendFile. There, `position` is not a position at all: it holds the max packet size. `num2` holds the byte offset and `num4` the chunk size to read. That is actively misleading. I will rename the offset to position, the packet size to outputBufferSize, the buffer to buffer, the BufferedStream to bufferedStream, and the read result to readLength. The computed chunk becomes readSize. param becomes responseCode, and flag becomes okToProceed, which matches its existing comment about normal progress. Because the name position is being reused for a different variable, I have to move the old binding first, so no stale reference keeps pointing at the packet size.

In the event accessors, handler2 and value2 become expected and updated. Those names state the compare-exchange contract directly: retry while the value returned by CompareExchange differs from what we expected. In readFully, num/num2 become done/got. In StartSending, the parameter FileList becomes generator, and num becomes sentCount. The parameter rename does not change the signature callers depend on unless someone passes it by name. I should still search the project for named-argument calls to StartSending, though that seems unlikely.

I am keeping this to renames only. Tempting fixes are visible but change behaviour. The first chunk is sent before the loop, and the loop's response-code switch could be merged with it. The outputStream.Close() calls are also duplicated. Folding any of these would change when getResponseCode is called relative to Write. It would also change whether the first chunk's progress is counted before the accept check, which it is now, since UpdateProgress runs before the response code is read. Those belong in a separate change that gets its own testing.

The edge cases here are about preserving meaning, not about new behaviour. The ternary that caps the chunk at min(outputBufferSize, length - position) must keep its comparison direction. The cast (int)readSize stays. The interrupted and reject branches still report length - position as remaining progress. The comparisons position == length and position >= length keep their exact operators. Log strings keep their wording, including "sended", so that any log scraping still matches. The only difference in those messages is that the interpolated value now comes from the properly named variable, which holds the same number as before.

Since this is a pure rename, the existing behaviour is the spec. A useful test drives SendFile with a fake operation across three cases: a stream shorter than one packet, one exactly equal to a multiple of the packet size, and one spanning several packets. It should assert the total bytes written, the progress updates, and the result codes for response codes 160, 195 and 207 and for -1. A further check is that StartSending's count excludes the ".." folder entry. Everything compiling with no leftover references to the old names is the first gate.